The AutoUpdate method in CVPlusAutoUpdate declares a local bool that shares the method's own name. It is never changed from false and is returned only when the user answers No. It hides the method name and misleads readers. It should go, and the method should still return false on that path.

In AutoUpdate, the local variable AutoUpdate is set to false when it is declared. In the parts of the method I am touching, its only use is the return in the branch where the user answers DialogResult.No, so that branch always gives back false. Giving a local the same name as its enclosing method is confusing. It also makes a reader wonder whether the flag gets flipped somewhere else and is supposed to mean "update happened". I still need to check the rest of the method body to be sure nothing reads or assigns it. If something does, deleting it would break the build.

The simplest fix is to drop the declaration and return the literal false in that branch. This keeps behaviour the same and states the intent directly. Renaming the variable would keep dead state for no reason. Nothing else needs to change. A test should pin down that choosing No still makes AutoUpdate return false, with no launch of CVPlusAutoUpdate.exe and AppClosed left unset.